When the picture quality is changed in the settings screen (画面, from 中 to 低) and the screen is closed with back, the new value does not survive a restart: the next start shows the old quality. The chosen quality should persist like the other settings.

ProConfig handles the settings screen. Up/down pick a setting, left/right or Enter change it at once, and soft label 3 (back) calls apdat_.SaveSystem() and pops the form. The picture quality, though, is kept in the game's save rather than the system save, so SaveSystem alone never writes it, and it is lost on the next start. The simplest fix is for back to also call apdat_.SaveGame(), guarded by apdat_.save_ != null, since the settings screen can probably be opened without a game loaded. Writing the game save on every individual change would be heavier and would go against the screen's store-on-back design. I'll update the doc comment to say the quality goes into the game's save.

The test opens the system menu from a continued game, taps the quality row at 150,96 and presses RightArrow. It checks the form stack (GameForm > SubForm(2) > SubForm(30) > SubForm(4)) and that the text at 174,72 reads 低. It then presses F2 (back), runs again with CONTINUE, reopens the same screen and checks that 低 is still shown.